Two test helpers are copied between the story and chest server tests: one reloads player data and waits for it, the other sets up the menu background screen. The copies have already drifted apart, since one backs the colour backgrounds with a loose GameObject and the other with a child widget. Each should exist once and be shared, so the two test suites stay in step.

StoryServerTests has a private Reload that calls ManagerNetwork.instance.GetPlayerData and asserts that StepUntil reaches m_isPlayerDataLoaded. ChestServerTests repeats that call inline in its garage-equip polling loop. For the background, StoryServerTests creates ScreenBackground through RaceScene.Screen and points m_blueBG, m_greenBG and m_whiteBG at a new, unparented GameObject named "Background". ChestServerTests points them at Widget<Transform>(background) instead, which is probably a child of the screen and so probably gets cleaned up with the UI root.

I'll make Reload internal and have the chest loop call it, then check the garage string. One difference to accept: Reload asserts the load finishes, where the inline code only returned false and let the outer StepUntil retry. A load that stalls now fails the assert at once. I'll pull the background setup into an internal static Background(root) on ChestServerTests and have the story setup call it, which settles on the child-widget version. The end-of-cup and season screens should then behave as before.